Every screen test suite (Attendance, TimeClock, RecordsRecord, RecordsEmployee and others) carries its own private copy of the same reflection helpers. They all read a non-public field, invoke a handler, and create window handles so that Mono's date picker reports its Text. The copies have drifted apart. Some walk base types and some do not. Some unwrap the invocation exception and some do not. Some throw on a missing member and some loop. The helpers should live in one place the suites all share, so that every suite behaves the same way and a fix lands once.

In the RecordsEmployee test, the logic is spread across its own helpers. `Field` walks up base types until it finds a non-public instance field. If the field never appears, the loop runs out at a null type and probably fails with a NullReferenceException rather than a clear error. `Windows` touches `Handle` on every control recursively. `F<T>` looks only at `uscRecordsEmployee` itself, with public and non-public flags. `On` calls `MethodInfo.Invoke` directly, so a failing handler surfaces as a TargetInvocationException and the real exception is hidden. The Attendance and TimeClock Screen classes already have a better variant: a `Member` lookup over the hierarchy that throws MissingMemberException, plus a `Raise` that fills in `null, EventArgs.Empty` for two-parameter handlers and rethrows the inner exception. RecordsRecord has yet another copy, whose loop has no end condition.

I could pick one of these classes and make the others call it. But a test in Tests.RecordsEmployee depending on Tests.Attendance.Screen would be odd. So I'm putting the helpers in a neutral `Tests.Global.Host` with `Get<T>`, `Call`, `MakeHandles` and `Answer`. The Attendance, TimeClock and RecordsEmployee suites keep their thin local wrappers, such as `F<T>`, `On`, `Screen.Get` and `Raise`, so their test bodies barely change. The TimeClock comment that points at Attendance's message-box helper must be updated to name the new home. `Answer` moves as well, because it reads `msgbox_text` through `Get`.

There are edge cases to settle. `Host.Get` must search base types, because the file-dialog code reads `owner` off a form and then `fileNameComboBox` and `openSaveButton` off the dialog. It must also include public members, because `F<T>` used the Public flag. `Call` should keep the arguments exactly as given when they are supplied. That matters because `On` passes `(sender, e)` and some callers pass `null` for e. The empty-args default to `null, EventArgs.Empty` should apply only when there are no args and the method takes two parameters. `MakeHandles` has to cover the union of the old behaviours. TimeClock threw on a zero handle while the others just touched the handle; I'll settle on one and apply it everywhere. The message-box loop in RecordsEmployee still reads `msgbox_text` through its own FieldInfo, which I can leave for now.

The existing suites are the regression check, and they should pass unchanged. A focused test should pin three things: `Host.Get` finds a private field declared on a base class; a missing name throws MissingMemberException instead of hanging or throwing a NullReferenceException; and an exception thrown inside a handler reaches the test as its own type, not wrapped.